When a power meter is in use, the measurement forces DC coupling on and is supposed to put the user's coupling back once the power meter is no longer used. If setup runs more than once while the power meter is active, the saved state gets overwritten with the already-forced "DC coupled" value. Afterward the user's original AC coupling is never restored. The user's own coupling setting should survive repeated setups.

In the power-meter branch of setup, the code sets the data source to Simulation and fixes mechanical attenuation at 44 dB. Each time it also copies `m_AcqHandler.SAInputOutputs.DCCoupled` into `_savedDcCoupledState` before forcing DC coupling to true. The non-power-meter branch compares the current coupling with `_savedDcCoupledState` and restores it if they differ. The snapshot is taken on every pass. So when setup runs twice in a row with `UsePowerMeter` set, which seems likely when settings are re-applied, the second pass saves `true`, the value it forced itself, and the original coupling is lost.

I want the snapshot taken only on the transition into forced coupling. I'll add a `_dcCouplingForced` flag. The power-meter branch saves coupling only when the flag is clear and then sets it; the other branch clears it so the next entry takes a fresh snapshot. I'm not comparing against `true` to guess whether we forced it, because a user who genuinely chose DC coupling would look the same. Edge cases: the first setup uses the power meter; repeated power-meter setups happen; the flag is reset on the restore path. I should probably check whether the enable/disable path also restores coupling and should clear the flag. A test should start AC-coupled, run power-meter setup twice, switch the power meter off, and confirm AC coupling comes back.